When a WaitFor in the test helpers times out, the failure message reports the signal's value as it was when the wait began, not when it gave up. That misleads anyone debugging a failing test. The message should show the signal's latest value at the moment of the timeout. Existing callers that pass a plain description must keep working.

Right now WaitFor builds its description string eagerly, interpolating Latest(key) before it calls Until. Until only uses that string in Assert.Fail once the deadline passes, so the "(is …)" part is frozen at the start of the wait. If the signal changed during the wait, or had not arrived yet and later took some other value, the message lies about what the test actually saw. The string is also built on every call, even when the wait succeeds.

I'll have Until take a Func<string> and call it only inside the timeout branch, where we already hold the signals lock. Latest probably reads the same dictionary, so reading it there gives a consistent picture. Monitor locks are reentrant, so it should be fine even if Latest takes the lock itself, but I'll check. I'll keep the public Until(Func<bool>, int, string), since callers such as the queue checks pass fixed text. It will forward to a private overload with the lazy form. A lambda argument cannot be confused with the string overload. A test should time out a WaitFor after the signal has changed mid-wait and check that the message shows the newer value.